In the track-list setup, the local holding the selected row's index is named `playedTracks`. That reads like a count or a list, and it sits right next to the `_playedTracks` field. I want it renamed so it plainly reads as the current track's row index. Playback behaviour must not change.

This branch reads `_tracksGrid.CurrentSelectedRowIndex` into a local called `playedTracks`. That one index is then used three ways: it is subtracted from `RowCount` to size `_unplayedTracks`, it is added as the only entry of `_playedTracks`, and the loop compares against it to skip that row. The plural name and the near-clash with the `_playedTracks` field make it look like a count or a collection. It is actually a single row position, the one the comment calls "the current row". Calling it `currentTrack` matches that comment and keeps the local and the field from being confused.

This is only a rename inside this block. The arithmetic, the list capacities and the loop condition stay exactly as they are, so nothing outside this scope needs to change. A test should confirm behaviour is unchanged. With some row selected, `_playedTracks` should hold just that index, and `_unplayedTracks` should hold every other index from 0 to `RowCount` - 1 in ascending order. That should also hold when the first or last row is selected.